The skill calculation code in the Oblivion calculator works, but its local variable names make it hard to follow. Names like expreward0, expbase0, expbase1, ExpNeed_sofar and calcProcess do not say what they hold. The trailing digits hint at arrays or indexes that do not exist, and "sofar" describes a per-level amount, not a running total. Rename these locals so the start and target totals, the per-level cost, the reward per action and the number of actions read clearly. The calculation and the output text must stay exactly the same.

The method reads the EXP reward per action from skills[index, 1]. It then loops i from 0 to 100, computing 1.25 * Math.Pow(0.35 * i, 1.5) for each level. That value goes into one sum while i is at most nmrStart minus 1, and into another while i is at most nmrTarget minus 1. The difference between the two sums is EXPrequired. That figure is adjusted by the major and specialty bonus branches, then divided by the reward to get the action count. The count is rounded up with Math.Ceiling and put in place of "[x]". The logic is sound, but the names mislead. ExpNeed_sofar is the cost of a single level, not a running total. expbase0 and expbase1 are really the cumulative EXP up to the start level and up to the target level. calcProcess is simply the number of actions.

I'll rename them to expreward, expstart, exptarget, ExpNeed_base and actions. Each one then matches the nmrStart and nmrTarget controls it relates to, or the quantity it represents. I'm keeping EXPrequired and lvlupaction, because they already read well. The bonus branches that change EXPrequired depend only on that name, so they need no edits. The label text also stays the same.

These are all method-local variables, so nothing outside this block refers to them. Still, I should search the method to make sure I haven't missed a use, such as a stray expbase1. Behaviour must not change. A quick check is that fixed start and target values, with and without the major and specialty boxes, give the same required EXP and the same rounded-up action count as before.